The parameter name `afterCancel` on `DecideSettle` reads like a point in time rather than the fact it stands for: a cancel has already been sent. Callers, which may pass it by name, and readers misjudge it. It should read as a plain boolean state.

`DecideSettle` turns a Beam `Outcome?` into a `SettleStep`. Null means Unknown, Succeeded means Paid, and Pending becomes Cancel only while no cancel has gone out. Everything else is NotPaid. The flag is named `afterCancel`, which sounds like a phase or a callback hint rather than the simple fact "a cancel was already sent". I rename it to `cancelled`. That matches the comment above the check, which already says "once a cancel has been sent". The logic stays exactly the same: the same comparison with `Outcome.Pending`, the same negated flag, and the same fall-through to NotPaid.

A positional rename does not break callers. Any call that uses the named argument `afterCancel:` fails to compile, though, so I need to search the other files for it and update them. The XML doc for the method probably mentions the parameter and should be checked too. Existing tests should pass unchanged. They should still cover Pending with the flag false giving Cancel, Pending with it true giving NotPaid, and null giving Unknown.